The DPI comm IO adapter's GetData always forces "only changed" filtering onto whatever options the caller passes. With the live-data option flags being consolidated across the DPI and DSI adapters, callers should get exactly the options they ask for, and the file should build against the updated enums.

Right now GetData ORs GetLiveDataOptions.OnlyChanged into the caller's options before asking the base adapter for data. It then hard-casts the result to ParameterLiveData. The DSI adapters do the same thing with AsWritable. Across the codebase the record-type and option enums are being reduced to a smaller set, for example Settings and Config becoming ConfigNvsData and the option flags collapsing to None and SaveDefaultDataAlso. So OnlyChanged probably no longer exists as a member. I will OR in GetLiveDataOptions.None, matching the sibling adapters. That is a no-op, so the caller's flags pass through untouched. I am not deleting the statement because I want to keep the same shape as the other adapters. This file also needs LORLEVEX.Model.DPI.BasicParameters imported, probably for a type that now resolves from that namespace; I still need to confirm which one.

The comment above the statement about limiting host writes to changed data is now inaccurate. I should revise it and check whether any caller relied on the forced filtering. A test should check that the options reaching the base adapter equal the caller's options. It should also confirm that a call without any change-filter option returns full live data, not only changed values.